The second parameter of FormatCurrency is called `result`. That name misleads: the method takes a value to format and is not handing back a result. Callers and readers should see a name that says what the argument is, without any change to how the method behaves.

FormatCurrency takes an ISO currency code and a double called `result`. If the `cultures` map has the code, it formats the double with the "c" specifier in the mapped culture. Otherwise it returns the plain ToString of the double, a space, and the code. The name `result` reads like an output value, or like a leftover from whatever computed the number. That is confusing next to `isoCurrency`. Renaming the parameter to `amount` says what it is. The comment about "c" already describes it in currency terms.

This is a rename only. Both branches keep their logic, and the documented ArgumentNullException for a null code from ContainsKey stays as it is. Positional callers need no changes. Any call that passes the argument by name as `result:` would break, so I still need to search the project for named-argument uses. Existing tests of both branches should pass unchanged. No new test is needed beyond possibly one that calls with the `amount:` named argument.